Transaction searches that use "match any condition" mode (MustSatisfyAllConditions false) still return archived transactions when includeArchived is explicitly false, because a record can match through any other condition. Archived records should be excluded whenever includeArchived is false, whatever the join mode, so callers get the same results in both modes.

Right now the IsArchived equality filter goes into the same filters list as the search-condition filters. Then, depending on MustSatisfyAllConditions, the whole list is joined with And or Or. With And the exclusion works. With Or, the archive check is just one more alternative, so an archived transaction matching any other condition slips through. The existing comment even says this. The cause is that a mandatory constraint is treated like an optional condition. So I keep it apart: I hold it in its own archiveFilter, which starts as Filter.Empty and becomes Eq("IsArchived", false) only when includeArchived is explicitly false. I then AND it onto whichever combined condition filter I return. Because Filter.Empty matches everything, the null and true cases keep returning unfiltered results.

One edge case: in Or mode with no conditions at all, Filter.Or over an empty list probably renders something MongoDB rejects or matches nothing, so in that case I return archiveFilter by itself. The And branch with an empty list likely renders as an empty match, but that still needs a check. I also update the comment. Tests should cover Or mode with includeArchived false, both with and without conditions, plus null and true still returning archived records.